The timestamp-span type's access-count property is misspelled as TotalStammer, and the typo spreads through the interface, the aggregator list items and the UI. It should be called TotalStamps everywhere, and its ToString label should match, so the public API reads correctly.

Right now the span class exposes its access counter, which returns _counter, as TotalStammer. Its ToString prints a "TotalStammer" label padded to 18 characters after FirstStamp, LastStamp and Interval. The name is a typo. Because the interface declares TotalStammer, every implementer and consumer has to repeat it, including the aggregator list items that forward _span.TotalStammer and the UI that builds rows from item.TotalStammer. I'm renaming it to TotalStamps, which matches FirstStamp and LastStamp. The alternative of keeping an obsolete alias adds clutter for little benefit.

This is a breaking rename, so the interface declaration, both list-item wrappers and every UI row builder have to change in the same build. The ToString label changes as well, so anything that parses that text output probably needs a look. The same sweep can fix other misspellings: Capabilites, Managment, Sybsystems and Celcuis. A test should check that ToString contains "TotalStamps" followed by the counter value.